The per-material biome lookup used by the loot gate recomputes the biome progression on every call, only to check whether its cached material-to-biome table is still current. It sits on a hot path that is hit for every item checked. The cache should stay correct whenever the configured BiomeKeys change, but ordinary lookups should not pay for building the progression.

Right now, after a set item's own tier is ruled out, the lookup calls LootGate.Progression(out _) on every call. It then compares the result with the stored _rawFor list using SequenceEqual, and rebuilds _raw only when nothing is cached yet or the two differ. So even on a warm cache, each call builds a fresh progression list and compares it element by element. The only reason for that work is to notice a change in order. The progression's order comes entirely from the BiomeKeys config text, so I can key the cache on BrareViaPlugin.LootGateKeys.Value, a plain string compare. Progression is then called only inside the rebuild branch. Keeping the list comparison but caching the list somewhere else would still mean computing it every time, and that computation is the cost I want to avoid.

The thing to confirm is that Progression really depends on nothing except that config value. If it also reads something else, like discovered biomes, the string key would miss those changes. When the cache is first built, _rawFor is null and _raw is null, so the first call still builds the table. A test should change the BiomeKeys value and check that the material indices follow the new order. It should also check that repeated lookups with the same value leave the table alone.